Date fields in the import config come out with a 12-hour clock and no AM/PM marker. So "03/04/2020 13:05" is written as "2020-03-04 01:05:00", and midnight, including the MinValue fallback, is written as "12:00:00". Afternoon times can't be told apart from morning ones. Formatted dates should use the 24-hour clock so the stored time matches the input.

Right now the date formatting in this file parses the value with en-US rules and writes it with "yyyy-MM-dd hh:mm:ss". The same pattern is used in the non-date early return and in the catch block for unparsable text. The cause is "hh", which is the 12-hour clock. With no "tt" in the pattern, 13:05 and 01:05 both come out as "01:05", and the time-of-day information is lost. The fix is to use "HH" in all three places. Adding an AM/PM marker would also keep the information, but the "yyyy-MM-dd HH:mm:ss" shape is the one downstream consumers probably expect, and it sorts properly. En-US parsing stays as it is.

There is a side effect: the MinValue fallback for non-date types, empty input and bad input now prints "0001-01-01 00:00:00" instead of "12:00:00". Anything matching on the old sentinel probably needs a look. The other rule that uses the same pattern needs the same edit, and the comments have to describe the 24-hour output. The tests should pin down "03/04/2020 13:05" becoming "2020-03-04 13:05:00", and both the bad-value and non-date fallbacks becoming "0001-01-01 00:00:00".